The polyline tool in the 3D viewport does not report the view it is drawing in correctly. Hover updates, committed points and the point that finishes a polyline are all tagged with a `TipoVista` value that does not mean "3D view". The rest of the application is moving to a single set of view-type names, with D3 for the 3D view. Polyline drawing in the 3D viewport should identify itself the same way, so the tool treats those points as 3D input and the code keeps compiling against the current names.

In `Viewport3DView`, every call into `_polyTool` that takes a view type passes `TipoVista.Vista`. That covers `UpdateHoverPoint` for the preview, both `CommitPoint` paths (snapped and projected onto the active plane), and all three `FinishPolyline` branches. Elsewhere the enum is being settled on one naming scheme. `Plano` and `PLANTA` become `XY`. `Vista3D`, `e3D` and `ISOMETRICO` become `D3`. `ViewportImportTransfer` relies on the order running from `YZ` through `D3`. Given that, `TipoVista.Vista` is probably no longer a valid member. Even if it were, it is not the value that means "the 3D viewport". The tool uses that argument to decide how to interpret the world point, so a wrong tag could make it treat 3D input as if it came from a 2D view.

The fix is to pass `TipoVista.D3` at each of these call sites, matching what `PublishCursorSnap` and the dimension build already use in this class. I could add a local helper or field for "current view type", but this class is the 3D viewport and always is. A constant is honest here, and a helper would only hide the value. I have to cover all six call sites, including the rarer ones. One is the double-click finish that uses `LastWorldPoint` while point-drawing. Another is the finish from a valid `CurrentSnap`. If any of them is missed, some polylines would be inconsistently tagged depending on how the user ends them.

A test should draw a polyline in the 3D viewport and check that the tool receives `D3` on hover, on commit with and without snap, and on each finish path. I still need to check how `_polyTool` branches on the view type internally. If it has a case for the old value, that logic may need updating too.